The appraisal model in VehicleAppraisal.Share refers to its domain types through long nested paths: Share.DomainModel.Vehicle.Vehicle, Share.DomainModel.Vehicle.MotorVehicleSearch, DomainModel.Vehicle.VehicleInclusion, and a using for the Customer sub-namespace. The domain types should be reachable directly from VehicleAppraisal.Share, as Vehicle, MotorVehicleSearch, VehicleInclusion and Customer. Callers such as the Android adapters and the tests can then use them with only that one namespace imported. The appraisal's behaviour, including its inclusion total, must stay exactly as it is.

The appraisal class lives in VehicleAppraisal.Share. It imports VehicleAppraisal.Share.DomainModel.Customer and spells out Share.DomainModel.Vehicle for Vehicle and MotorVehicleSearch, and DomainModel.Vehicle for VehicleInclusion and for MotorVehicleSearch in the reset to an empty list. That covers the Vehicle property, MotorSearchResults and its reset to an empty list, MotorVehicleSearchResultItem, and the parameter of UpdateTotalInclusionCost. The domain types are moving into VehicleAppraisal.Share itself, so these qualified names would no longer resolve.

I could add using directives for the old sub-namespaces, but they will not exist. I could also keep partial qualification, but the simple names now resolve within the same namespace. So I drop the Customer using and write the types by their short names. I keep Share.Vehicle on the Vehicle property on purpose. The property is also named Vehicle, so qualifying the type avoids any doubt over whether the name means the member or the type. The other types have no such clash.

The rest of this needs a look. Every file that moves has to change its namespace declaration. Other callers across the solution that still use the DomainModel paths have to change too, and I need to check that no two moved types collide by name. Behaviour does not change. A test should still pin down the inclusion total: a given list counts only entries with status 1 and a price, and a missing list falls back to the saved inclusions. It should also pin down the reset that leaves MotorSearchResults as an empty list and not null. That test can reference the types with only the VehicleAppraisal.Share import.